When AFDR performs a take-over cycle after communications are restored, an SQC input slot can briefly hold an AFAttribute instead of AFData. GetInputValue then fails to read that input at all, which silently disrupts the calculation during that window. The intended fallback of reading the value through the attribute should actually run, so the analysis keeps getting real input values.

GetInputValue first checks whether state.Inputs[(int)index] is AFData, and only then enters the block that hard-casts it and checks for null. Inside that block there is already an AFAttribute fallback meant for the take-over cycle, but it can never run. Anything that passes the AFData type check and is then cast can't turn out null, so the attribute path is dead. An AFAttribute in the slot skips the whole block, and the method falls through to whatever the later branches do. That is probably an AFValue check or just the empty AFValue.

The smallest fix is to widen the outer condition to accept AFData or AFAttribute. Then I replace the hard cast with an `as` cast, so data is null for an attribute and the existing fallback runs. I'd rather do that than add a separate AFAttribute branch, because it keeps the attribute handling in one place. The comments have to change to match, including the one saying the branch runs only after the AFData check and the one that wrongly says "below". An AFValue input still takes its own later path. A test should put an AFAttribute in an input slot and check that a value resolved through it comes back. It should also check that AFData and AFValue inputs behave as before, and that a null state still returns an empty AFValue.